Code elsewhere in the project wants to refer to tournament notifications by readable names: entering, finishing and overtiming the lucky star, updating its time, leaving the tournament, and a few tournament actions. TournamentSubject only exposes its raw NotifyKind_* kinds today, so those names fail to compile.

Right now TournamentSubject declares only NotifyKind_* integers. Some are misspelled, like NotifyKind_LcukyStarEnd. Callers that use shorter, readable names, such as ENTER_LUCKYSTAR or a nested ACTION.STOP_LUCKYSTAR, have nothing to bind to. Other subjects are getting the same treatment: PayMentSubject, ActivitySubject, DailyQuestSubject and LobbyTableSubject each gain a nested ACTION class, and all but PayMentSubject gain constants as well. I'll keep the same style here.

Where a matching kind exists, I alias it: NotifyKind_LuckyStarStart, NotifyKind_LcukyStarEnd and NotifyKind_LuckyStarFreshTime. That way subscribers on the old kinds still fire. Overtime, leave, remaining-time, bet and horse-rank have no existing kind, so they get new codes 4386 to 4390. The risk is a clash, either with a kind already declared in this group or with another subject's new codes, because the comment asks that kinds not repeat within a group. I still need to check that. ACTION.STOP_LUCKYSTAR and FINISH_LUCKYSTAR share one value on purpose. I'm not renaming or touching the existing NotifyKind_* members. A test should pin the aliases to their source kinds and check that the new numbers stay unique.